Credited reminder fees are totalled from every reminder row linked to the bill. That includes reminders that are inactive, never billed, or terminated. A credit given against a reminder that was withdrawn or never sent then still raises the credit sums and VAT in the bill totals. Only credits against reminders that are active, billed and not terminated should count, and this should hold in every place that computes these totals.

The credited-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on the credit post being active and the credit bill being active and not terminated. BillRemind is used only as a join step from FeePost.BillRemindID to the bill, and its status is never checked. A FeePost whose reminder was deactivated, never billed, or terminated still adds its Price and VatPercent to creditSum and creditVat. The comment says those sums feed slots 14–16, so those slots can be inflated by fees the customer was never actually charged.

I'll add the same status conditions we use for the reminder itself to the WHERE clause: BillRemind.Active = 'True', Billed = 'True', Terminated = 'False'. Filtering in SQL keeps the reading loop unchanged. The identical query string is copied into many sibling classes, so every copy must get the same edit, or the totals will disagree between reports. I'll grep for the old string to find them all. A test should seed a bill with a credited fee on a terminated reminder, one on an unbilled reminder, and one on a valid reminder. It should then assert that only the valid one reaches the credit totals.